If someone types a message over several lines in the settings screen and saves it, only the first line comes back the next time the app starts. The settings screen then shows a cut-short message, and the SOS email sends it. The whole message, line breaks included, should survive a restart, so that the SOS email says everything the user wrote.

At startup, Activity1.OnCreate reads settings.txt with one ReadLine each for recipient, subject and message. SettingsActivity.save_Click writes the three fields one per line, so a message holding a newline takes up several lines of the file. On the next start only the first of those lines becomes Settings.Message and the rest is dropped. I want to keep the layout as it is: recipient and subject stay one line each, and the message takes everything after them. That means reading the message with ReadToEnd and trimming the trailing carriage returns and newlines that the writer leaves. I prefer this to escaping newlines or changing the file format, because files already saved with a single-line message still read the same way. Recipient and subject cannot sensibly hold newlines, so putting the message last is enough. One edge case is a message that truly ends in blank lines: the trim drops them, which seems acceptable. I also update the comments on both sides so the shared order, message last, stays documented.

In JobTests, the saved fixture gets a message split across two lines. The test of the shown settings then has to find the full "Come\nquickly" in messageText. The SOS intent test has to find it in android.intent.extra.TEXT, before the location text is appended.